Several game-state screens index the shared sprite rectangle tables with bare numbers, such as 49, 7, 24 or 10. It is impossible to tell which sprite each one means, and the code breaks silently if the table order ever changes. The draw calls should pick their sprites by name from the existing enums, so the code reads clearly and tracks the table. Nothing on screen should change.

This file draws the title with TRects.sRect[49], passed by ref into TGUIHelper.DrawImageCentered. The black gamer-tag strip, the team-coloured bar and the bottom message panel all use TRects.sRect[7], tinted Color.Black or with the team colour. TRects already exposes TRectType, and one other screen already passes (int)TRects.TRectType.MultiplayTitle. So the clean fix is to cast the matching enum member to int at each call site. I'd rather not add new named fields or wrapper accessors. A cast keeps the array access, so the ref argument to DrawImageCentered still works, whereas a property returning a copy would not bind to ref. Here 49 becomes Versus and 7 becomes SemiWhite. I should double-check in TRects that those members really have those values, because a wrong name would quietly draw the wrong sprite.

The same pattern is spread across the sibling screens, so I'll fix them together. They use QuestionMark, GamerPictureOverlay, BlackCircle, WhiteRim, Logo, CopyRight, Total and QuaterWhite on sRect. The sButtonRect lookups go through TButtonRectType.X and RB. There is no behaviour to test beyond rendering. Any check should pin down that each enum member's value equals the literal it replaces, so every screen shows exactly the same sprites as before.